SeriesBinding's Drawing field and constructor parameter name a chart group type by a fully qualified name, euv, that probably does not resolve to any real type. Series bindings should carry the actual chart group so callers can reach its series, gap width and overlap.

Right now SeriesBinding declares Drawing, and takes the matching constructor argument, as global::GrapeCity.Documents.Excel.Drawing.euv. The chart group now exists as ChartGroupItem in that namespace, holding the chart, group type, axis group, a clamped GapWidth and Overlap, and GetSeries. There is also a global using alias that maps euv to ChartGroupItem. However, an alias is not a member of the Drawing namespace, so a global::-qualified path through that namespace does not pick it up. That reference probably fails to compile, or at best depends on something unclear.

I could add a class literally named euv to the namespace, but that duplicates ChartGroupItem. Dropping the qualifier so the alias applies would keep an unclear name in this file. Naming ChartGroupItem directly in both the field and the parameter is the clearest option. The constructor still stores its arguments as given, so null stays accepted. I should check any other references to the euv path in this project. A test should build a SeriesBinding from a ChartGroupItem and confirm that Drawing is that same instance, including when it is null.